The code that connects to the remote quarantine store puts the interface type into a throwaway local before asking for the remote proxy. That adds noise to a step that already carries a lot of tracing. The connection should read as one direct statement, with behavior unchanged.

Right now the method traces that it is connecting to qssRemotingURI. It then stores typeof(SelraNix.ML.QSS.IQuarantineStore) in a local named qs1type, and passes that local to Activator.GetObject together with the URI. The returned proxy is cast to IQuarantineStore and assigned to QSSserverClass. The local is used only once, and its name is unclear, which makes the reader wonder whether it matters elsewhere. I plan to inline the typeof expression straight into the GetObject call.

Nothing in the semantics changes. The same type and URI go to GetObject, the cast is the same, and the trace messages before and after stay as they are. I still need to check that qs1type is not used later in the method. If it is, those uses would have to take the typeof expression too. No new test is really needed, but an existing check that QSSserverClass is obtained and getQuarFilterManager works should still pass.